The robbery, earthquake and meteorite timers each copy Time.time into a throwaway local before they use it once. That adds clutter to small methods for no benefit. The task is a behaviour-neutral tidy-up so these timers read directly and match one another.

In this file, CalculateNextRobberyTime reads Time.time into a local t. It then sets m_nextRobberyTimeStamp to t plus a random value in m_robberyTimerRange divided by LevelConfig's m_robberiesFrequencyFactor. The robbery check later in the file does the same thing: it stores Time.time in currTime only to compare it against m_nextRobberyTimeStamp. Each local is used exactly once, so it adds nothing. Time.time holds one value for the whole frame, so reading it inline gives the same result as the cached copy.

I'll use Time.time directly in both places and leave the arithmetic, the divisor and the early returns as they are. The earthquake timer has the same pattern with t and currTime, and MeteoriteManager has a local time, so I'll change those too to keep all three consistent. No behaviour changes. Existing tests on when robberies fire should still pass untouched, and probably need only a quick check that the schedule still respects the frequency factor.